On Linux under Mono, opening a document in its associated program does not work. Choosing Edit on a document, double-clicking a local file, and choosing Help all reach Process.Start on the file. Mono then reports "Access denied" and no program opens. Because of this, direct edit can never check a document back in when the editor closes, and the help PDF cannot be read. The two UI tests covering these paths are skipped for the same reason. The goal is for these actions to open the file in the desktop's associated program on Linux, as they do on Windows, and for both tests to run and pass.

Today, direct edit builds a ProcessStartInfo whose FileName is the document's short path, with shell execute on, and starts a CustomProcess with it. The Help menu item and the local-file open in the explorer each call Process.Start on a bare path. On Windows, shell execute resolves the file association. Mono 6.8's shell execute on Linux never reaches xdg-open for a document and gives up with "Access denied". That is why EditChecksOutOpensAndChecksInWhenTheEditorCloses and HelpOpensThePdfThroughTheFileAssociation carry Skip reasons.

I plan to add one helper in GeneralFunctions. It returns the start info unchanged except on Unix when UseShellExecute is set and there are no arguments. In that case it returns a non-shell start of xdg-open with the quoted file name. Probably xdg-open stays alive until the program it launched closes, and direct edit depends on that: CustomProcess's exit is what triggers check-in. In the explorer I will route both Help and the local-file open through DocService.OpenDocument, which will use the helper, so all three paths share one fix. The alternative is to patch each Process.Start call separately, but that would repeat the platform test three times.

Rewriting StartInfo has a knock-on effect. CustomProcess.StartInfo.FileName would then be "xdg-open", yet CanOpen and both CheckInDocument callers read StartInfo.FileName as the document path. So I will store the short path in a new _fileName field before swapping the start info, expose it as FileName, and switch CanOpen and both check-in handlers over to it. Any other readers of StartInfo.FileName on CustomProcess still need checking. For the edge case, a caller that already passes arguments, or one that turns shell execute off, keeps its own start info.

For the tests, I will remove both Skip attributes. The Help test currently has its own copy of the process search. I will fold it into the Editor helper, which will take the program name and default to xedit. The help PDF opens in xpdf.real, not xpdf, probably because xpdf is a wrapper on the test machine. The tests should confirm two things: the right program appears with the file on its /proc cmdline, and for direct edit, closing that editor checks the document back in.